The tuning numbers that control catch generation are scattered as bare literals through the generation code and the code around it. These include the level at which hard roe and junk start to appear, the strength random range and the strong-fish multiplier, the default weights for bait and chum, the junk weight, the rod length range and the falloff sharpness. To rebalance, someone has to hunt through method bodies for the right literal. I want every one of these values named and kept in one place so designers can tune them safely. For now, gameplay must stay exactly as it is.

Right now the generator hard-codes its balance values. CalculateHardRoe returns false whenever playerLevel is below 7. Strength is weight times species strength times a random factor from Random.Range(0.5f, 1.0f), and that is multiplied by 1.5 when location.IsStrongFish is set. When choosing a species, a species the bait does not list gets a multiplier of 0.01, and a chum that does not list a species applies 1.0. Above level 1, a null-model junk species goes into the pool with weight 50. The rod factor normalizes rod.Length as (Length − 4)/10 and uses a Gaussian falloff of 5. None of these values has a name. That makes them hard to find and easy to change in one place while a related value elsewhere is missed.

I plan to move them into a static holder, CatchableGenerationConstants, with one entry for each value. The neighbouring code that builds fish and loot refers to the same holder, for things like the release experience bonus, the trophy threshold, the no-loot weight and loot strength. The catching logic gets its own CatchingConstants. So the whole family of generation values ends up in one class, not spread across per-file private fields. I choose per-file private consts only if designers don't need one place to tune, and here they do.

The rod normalization needs care. The 10 in the divisor is really the span between 14 ft and 4 ft, so I will write the divisor as MaxRodLength − MinRodLength and not name a separate "10". If someone later widens the rod range, the rank stays in [0, 1] for rods within that range, and the existing comment about a 9 ft rod giving rank 0.5 still holds with the current values. A rod shorter than the minimum or longer than the maximum still gives a rank outside [0, 1], just as it does today. The Gaussian handles that without trouble.

The entries must be compile-time constants, not static readonly fields. The catching code writes const float randomRange = CatchingConstants.CastRandomValue, and that only compiles against a const. Since I'm defining the holders, I'll make everything const to stay consistent. The comparisons stay strict: playerLevel < DoNotGenerateHardRoeUntil and playerLevel > DoNotGenerateCrapUntil. So level 7 is the first that can get hard roe, and level 2 is the first that gets junk. The explanatory comments that quote 7, 1, 50, 0.01 and 5 will read as descriptions of the current defaults. They may drift if someone retunes, which is acceptable but worth keeping in mind.

The values have to match exactly. Those are 7, 0.5 and 1.0 for the strength range, 1.5, 0.01, 1.0 for chum, 1 and 50 for junk, 4 and 14 ft, and 5. For the neighbouring code they are 0.2 for the release bonus, 1.8 for the trophy multiplier, 1000 for no loot and 1.0 for loot strength, plus the catching values 0.2, 0.2 and 5. I'll keep the existing spellings like "Strenght" in the new names, so they line up with the Strenght properties already in use.

Tests should show that behaviour has not moved. A level 6 player never gets hard roe, and level 7 moves on to the weight check. At level 1 the pool has no junk entry, and at level 2 it has one weighted 50. An unlisted species with bait, or any species with no bait, gets 0.01, and an unlisted chum species keeps its weight. A 9 ft rod gives rank 0.5, and species rank 0 against it gives about exp(−1.25). Strength with a fixed random value matches the old formula, including the 1.5× strong-fish case.